The diary business logic no longer builds against the app's shared constants and enums. It still refers to settings keys, error codes, mood values and an HTTP content type that the rest of the app has moved away from. The chat service and the diary page are being brought into line with the same shared definitions. The diary service should use them too. Sync, retrieve, save and delete failures should report the app-wide generic error codes, and the mood icons should still appear for the right moods. Until then the diary feature cannot compile.

Today the diary service reads its endpoint and format settings through `SettingConstants` members such as `GetDiaryDataUrlKey`, `DiaryDateFormatKey`, `DiaryGroupDateFormatKey`, `DateWithDayNameFormat` and `TabsToShowTimeLineKey`. It reports failures with diary-specific codes: `DiarySyncFromServerException`, `DiarySyncToServerException`, `RetrieveDiaryException`, `CreateDiaryException`, `RemoveDiaryException` and `GetDiaryAttachmentException`. `PicMoodImage` switches on `DiaryMoods.Great` and `DiaryMoods.NotGood`, and the delete request is sent as `HttpContentType.FORM`. The shared layer uses different names for all of these. The diary page is moving to compare against `ErrorCodes.NoError`, to switch on `DiaryMoods.Happy`, `JustOK` and `Unhappy`, and to reset moods to `Default`. The chat service is moving to report `ErrorWhileDataSynchroniztion` and `ErrorWhileRetrievingRecords`. So this file is the one still out of step.

I plan a pure renaming pass. I am not going to add aliases or compatibility members under the old names. Keeping two sets of names alive would let diary and chat drift apart again. The shared `ErrorCodes` is also meant to be generic, not one value per feature. Every settings read moves to the `SettingsConstants.S_…` keys, and the DELETE call moves to `HttpContentType.FormEncoded`. Failures map onto the generic codes. Both sync directions go to `ErrorWhileDataSynchroniztion`, reads and the attachment fetch go to `ErrorWhileRetrievingRecords`, save goes to `ErrorWhileInsertingRecords`, and remove goes to `ErrorWhileDeletingRecords`. I will keep the misspelling in `ErrorWhileDataSynchroniztion` as it is, because that is how the chat service already spells it.

Collapsing the codes loses some information. A caller can no longer tell a download failure from an upload failure by code alone, and it cannot tell a diary read failure from an attachment read failure. The logged method names in `LogErrors` still separate them, which is probably enough. `GetDiaryPageDataAsync` looks up `ErrorDescription` with `GetResourceValueByKey(diaryData.ErrorCode.ToString())`. The resource files therefore need entries under the new code names, or the description comes back empty. That still needs a look.

The mood mapping needs care. `Great` becomes `Happy` and keeps the happy icon. `NotGood` becomes `Unhappy` and keeps the `NotOKMood` icon. Any other value still falls to the default branch, with a blank image and a transparent colour. I should check whether the rest of the switch, outside the part I am editing, refers to moods whose names also changed. The page's `OK`-to-`JustOK` rename suggests there may be one. The settings rename is only safe if each new constant holds the same key string as the old one. The new URL key is spelled `S_GET_DAIRY_DATA_URL_KEY`, with "DAIRY", and the value it resolves to must match what is stored in settings. Otherwise every sync and attachment URL resolves wrongly.

The inline comments name the error a failure ends in. These include the missing `_deleted` flag in the download loop, a day-name string shorter than five characters in the page build, and a non-object body in `JObject.Parse` during the attachment fetch. Those comments have to name the new codes so they stay true. Beyond this file, the chat service and the diary page change alongside it. Any other consumer of the old diary codes or mood names probably needs the same treatment.

Tests should pin the failure mappings. A download whose items lack `_deleted` should give `ErrorWhileDataSynchroniztion`, and so should a failing upload. A malformed attachment response should give `ErrorWhileRetrievingRecords`, and so should a too-short day-name format. Failing save and remove calls should give the insert and delete codes. I would check that `PicMoodImage` assigns the happy icon for `Happy` and the not-OK icon for `Unhappy`. I would also check that sync, patch, delete and attachment requests build their URLs from the configured diary data URL setting.